The stand-alone module that a grafeas builds to define a single shared variable always writes one fixed shape: a declaration, " = ", the value, then the line suffix. New language back ends such as C# and MATLAB need that defining statement to take a different form, and today they cannot change it.

In the stand-alone module builder, the FunctionInitialization snippet is built inline by concatenating VariableDeclaration(name, type, obj, 0), " = ", ToExplicitValue(type, first => name, obj) and LineSuffix(). That layout suits languages where a top-level declaration with an initializer is legal. It probably breaks for C#, where a stand-alone file needs the variable as a member of a class such as StandAlonesClassName. It may also break for MATLAB, where a stand-alone may need to be a function or script rather than a bare assignment. A subclass can already override VariableDeclaration and LineSuffix, but it cannot change how they are joined with the value. Overriding the whole module builder would duplicate the header, include and scoping logic.

So I'll pull just the statement into a protected virtual StandAloneDeclaration(name, type, obj, value). The base body keeps the current concatenation exactly, so existing grafeis keep their output byte for byte. The value is still computed by the caller, which keeps the ToExplicitValue name callback unchanged. A test should pin down that a base-class grafeas still emits "decl = value" plus the suffix, and that an override's text ends up as the module's initialization snippet.